Managed classes that implement the ICState interface of VideoAnimStateMachine never receive calls from Java for init, nextState, stateCompleted and update. Each Register attribute names its connector type as living in an assembly called FenriLia, but the binding is probably built into an assembly named Com.Teltador.AR.Rendering. The runtime then cannot find ICStateInvoker and cannot wire up the Java-to-managed callbacks, so state machine states written in C# do nothing. The four handler strings should point at the assembly the binding actually ships in, and the doc comment should say the same.

Each of the four ICState members (Init, NextState, StateCompleted, Update) carries an Android.Runtime.Register attribute. Its third argument is a connector string of the form "GetXxxHandler:Com.Teltador.AR.Rendering.VideoAnimStateMachine/ICStateInvoker, FenriLia". At registration the runtime splits that string, loads the named assembly, finds the nested ICStateInvoker type and calls the static getter to get the native callback delegate. If the assembly name after the comma is wrong, that lookup fails for every managed implementer of the interface. The doc comment already warns that renaming the assembly or the nested type breaks the callbacks, and the comment itself still names FenriLia.

I am retargeting all four strings to Com.Teltador.AR.Rendering, which I believe is the binding's assembly name. That needs a check against the project's AssemblyName before I commit to it. I am keeping the assembly-qualified form rather than dropping the assembly name. An unqualified type name resolves only in some assembly contexts, and the explicit name keeps the strings consistent with the rest of the generated bindings. The Java names and signatures (()V, ()I, ()Z, (F)Z) stay exactly as they are, and so do the getter names. Only the assembly segment changes. I will also reword the doc comment so it names the real assembly.

Other Register strings elsewhere in the file may still say FenriLia and should be searched for. Any mismatch there breaks callbacks in the same way. A useful test implements ICState in C#, hands it to the Java VideoAnimStateMachine, and checks that Init and Update are actually invoked and that the return values of NextState and StateCompleted get back to Java.